The treadmill test takes shortcuts today. It spawns the professor straight through the storyteller and forces the treadmill's upgrade by calling it directly. So it never checks the path a player actually takes. In that path the professor arrives, the fourth tent and his laboratory bench are built, he moves in after his intro, and some minutes later he needs a zombie, at which point the craftsman builds the treadmill. The test should play through that story the way a player would. It should confirm that the professor lives in the fourth tent and that the treadmill really was built. Then it should go on to check that a lured zombie runs on the treadmill and makes electricity.

Right now TheTreadmillsCornLuresAZombieWhoseRunningMakesElectricity starts on a farm and runs a story step. That step calls SpawnProfessor("WoodNorthEast"), finds the object tagged "Laufband" and calls OnUpgrade on its Upgrade by hand. The player then drags the camera four times and clicks the treadmill's cell. The zombie, the corn and the electricity are real, but everything before them is faked. A broken arrival, a broken move into the tent, or a treadmill the craftsman can never offer would all go unnoticed.

I want the setup to be a sequence of inputs, held in a helper I'll call TreadmillBuilt. TradingTests already has the pieces: ProfessorCame(6, 2) plays the professor's arrival, Crafted builds "UPGRADE_TENT4" and "UPGRADE_LABORATORY_BENCH", and Scrolled moves the view. After the bench, the player clicks the professor, clicks through his intro, and clicks him again. Then the game must run about ten game minutes until DoesNeedZombie() is true, and only then is "UPGRADE_TREADMILL" crafted. Scrolled(60, 18) can also replace the four hard-coded drags before the cell click, which is less fragile.

Waiting ten minutes at normal speed is far too long for a test, so I'll add a Fast helper. It presses F8 for the developer mode's 20x speed and ends with F5. In between it yields up to a given number of steps, each built lazily. A step returns "#" once the condition holds. Otherwise it alternates a small mouse move with "frames 10", because the game pauses itself when the mouse stays still. I'll cap it at 600 tries. If the professor never needs a zombie, the test should fail at the assertions rather than hang. This could be done with one long "frames" wait instead. But the condition check lets the test stop as soon as the professor is ready, and the mouse moves are needed anyway.

There is a catch: the ten minutes depend on the game clock. GameState.Time is not reset when a new game starts, and tests run in one process. A test that comes after others would begin with a clock that has already run, and the timing would differ by test order. So Start has to set the private static fields GameTime and LastEngineTime back to 0 on every start, through reflection, as if this were a new process. That also makes the other tests more repeatable.

After the run, the test looks up the treadmill and asserts two new things. The first is that the professor's GetHomeTent() is the Tent component of "Tent 4". The second is that the treadmill's Upgrade reports GetWasUpgraded(). The existing checks stay: electricity starts at 0, exactly one zombie exists, and that zombie is the one treading the treadmill. Together these pin down the whole chain from arrival to electricity.